Saving pending updates to employee face (Cara) records does nothing useful: changed faces never reach the database, and queued inserts get rewritten as updates and then thrown away. Updated faces should be persisted and then cleared, and pending adds should be left alone.

The update-commit block in this repository gets the table name from the transaction's CompanyId and then loops over the entities, rewriting only the Cara column. Its own comment says the loop walks m_addList and is guarded by the update-list lock. That is the bug. It iterates and then clears m_addList, the pending-insert queue, while holding the lock meant for m_updateList. So entities queued through the update path are never written. Pending adds get an update statement, which probably matches no rows, and are then dropped from their queue before the add path sees them. It also walks a list under a lock that does not own it.

The fix is to point both the loop and the Clear at m_updateList and correct the comment. The lock, the values taken from GetValuesFromEntity and the Cara-only rewrite all stay as they are. I still need to check that the add-commit path uses m_addList with its own lock.

A test should queue one add and one face update, commit the update step, and assert three things: the updated Cara is stored, m_updateList is empty, and m_addList still holds the add.